The surcharge model has moved to a new home with a different way of reading edge positions, elevations and per-stage intensities. The deep calculator's strip-surcharge routines still expect the old type and its raw arrays, so they no longer build. These routines spread vertical strip loads down onto the wall, one side at a time. They need to work with the relocated model and give exactly the same pressures as before. This matters because every design section with a strip surcharge runs through these routines, and any drift would silently change wall loads.

Today StripSurcharge_ApplyToVerticalOneDirection, DetermineSurchargeProjections and IntegrateStripSurchargeDistributionOneDIR all take a MOD_Surcharges.Surcharge. They read its fields directly: x(i) for the edge positions, z(i, MyN) for the edge elevation in stage MyN, and Qz(i, MyN) for the vertical intensity. From these they decide which side of the wall the strip sits on. They then take a shortcut for a level, uniform strip, project spread lines at angle TTT down to EL, and otherwise integrate a linearly varying load point by point into SVLI/SVLJ or SVRI/SVRJ.

The surcharge type now lives under SurchargeCalculations. It exposes accessors rather than public arrays: GetX(i), GetZ(i, stage) and GetStageZ(i, stage) for the vertical intensity. The sibling routines are moving the same way. StripSurcharge_ElasticToVerticalThenKa, LoadFactor_StripSurchargeVerticalDirection and SH_StripLoad now use GetX/GetZ/GetStageX/GetStageZ and Stages.Count. This file has to follow, or the partial class won't compile.

I'll keep this a one-for-one translation. x becomes GetX, z becomes GetZ and Qz becomes GetStageZ, and the three signatures take the new type. I could add a local adapter that copies the accessor values back into arrays, so the existing indexing stays as it is. That would mean a second copy of the geometry to keep in sync, and it would hide the new API from this code. The other callers go straight to the accessors, so these routines should too. I won't touch any arithmetic: the M = -tan(THETA) projections, the VisibleDistributionSlope formula, the EL(UBE) cutoffs and the XlimL/XlimR clamps all stay as written. That way the result can only differ if an accessor returns something other than the old field.

A few spots need care. Several expressions index the surcharge with sidePointIndex. After InsertStageSurfacePoints, xInt and zInt can hold more than two points, so S1.GetX(sidePointIndex) must fail or behave exactly as S1.x(sidePointIndex) did for that index. I need to check what GetX does outside 0..1. Stage indexing needs the same check. The load-factor routine clamps MyN1 against Stages.Count - 1, but here MyN goes straight into GetZ and GetStageZ, so I should confirm whether the accessors clamp. Separately, one branch sets tempxintJ from GetStageZ(1, MyN) without LF, while its neighbours multiply by LF. That looks inconsistent, and it deserves its own look rather than being folded into a rename.

Elsewhere, every other user of MOD_Surcharges.Surcharge or of its x/z/Qx/Qz/Q members probably needs the same treatment. A project-wide search for the old names is the way to catch them. Helpers such as StageSurfacePointsAreHorizontal and InsertStageSurfacePoints take plain doubles, arrays and stage settings, so they shouldn't need changes.

Tests should pin down behaviour rather than syntax. For a fixed design section and stage, I'd run a level uniform strip on each side of the wall through the StageSurfacePointsAreHorizontal shortcut, plus a sloped strip with Qz varying between its edges through the integration path. The SV arrays should match the values from the old implementation exactly. Good extra cases are a strip whose far edge lies beyond XlimL or XlimR, a zero-width strip (GetX(0) = GetX(1)), a strip whose near-edge projection falls below EL(UBE), which should load nothing, and a stage index past the last defined stage, to confirm how the accessors behave there.